Several repository methods in the client-app data access class declare local collections or objects at the top of the method that are never read or returned. Examples are the Login lists in loginClie and Clapp_Cliente, Saldos, Vales, Compras, the ListaNotificaciones lists, Reg and Campos. Two notification methods also capture the scalar result in a variable only to discard it or return it at once. This dead code triggers compiler warnings and misleads readers about what each method builds. Please clean it up. Each method's observable behaviour must stay exactly the same.

Almost every method in this repository starts the same way: it creates a BaseDatos, then allocates a local such as List<CLAPP_USUARIO> Login, CLAPP_SALDOS Saldos, List<Voldemort> Vales or List<Notificacion> ListaNotificaciones, then enters a try block that connects. These locals appear to be leftovers from an earlier pattern. For this to be a pure cleanup, each method body must build and return its result through some other variable or directly. Before I delete a declaration I confirm in the full file that the name is not used further down. If any of these names were assigned or returned later, removing the declaration would break the build. So the compiler is my first check.

The notification methods show the problem most clearly. UpdateNotificacionesVistas and VerficiarNotificacionesNoVistas both declare a ListaNotificaciones list, though neither works with a list at all: one ignores a scalar and the other returns one. UpdateNotificacionesVistas also stores the result of bd.EjecutarEscalar() in an int named result. The comment right above says the scalar result is ignored, so the variable adds nothing. I keep the call itself, because it runs the stored procedure that marks notifications as seen, and drop only the assignment. VerficiarNotificacionesNoVistas stores the scalar in Lists and returns it on the next line. Returning bd.EjecutarEscalar() directly gives the same value with less noise, and the comment about the first column of the first row still applies.

I considered going further. I could consolidate the repeated BaseDatos/Conectar/try boilerplate into a helper, or switch these methods to using blocks. That is a larger refactor that touches error handling in the catch and finally paths, and the request here is narrow. I keep the change limited to dead locals so every method's control flow and exception handling stay as they are.

One edge case is whether any of the removed constructors has side effects worth keeping. CLAPP_USUARIO, CLAPP_SALDOS and the list types are probably plain data holders. If CLAPP_USUARIO's constructor does real work, dropping the allocation would change behaviour, so I take a quick look at those model classes. Another is the `new List<Notificacion>() { }` form with an empty initializer. It is simply an empty list, so removing it is equivalent. Evaluation order in EjecutarEscalar does not change: the call still happens after the parameters are assigned and before the return.

Nothing else should need to change. These are private locals, so no signatures change, and no callers in other files depend on them. The only thing to check is that the project compiles with no new errors and that the unused-variable warnings for these methods go away.

For tests, I want behaviour pinned down rather than structure. Against a test database or a fake BaseDatos, VerficiarNotificacionesNoVistas should return the same count the procedure yields. UpdateNotificacionesVistas should still execute the procedure exactly once per call and return normally. A representative list method such as Clapp_Vales or Clapp_Compras should still return the same rows for a known id. A test should also confirm that exceptions from the database layer still surface the same way through the existing catch blocks.